The Level 4 test is too tightly bound to details that are not the point of the level. It wires real Buttons with persistent listeners just to fire the skip, next and makeup-type actions. It also checks animator state names, an exact spa position that depends on a shrunken canvas, an intermediate progress fraction, a particle system, a specific voice line and several other incidental states. Small scene or tuning changes break it even when the level still plays correctly. I want a leaner test that drives the same story, spa, makeup and completion flow and still pins the outcomes that matter.

Right now the setup builds a skip Button under the talk UI, a Button on btnNext and six type Buttons under the third bar. Each gets a persistent listener to OnClickSkip, OnClickNext or OnRefreshButton, and the test reaches those handlers only through Host.Click. So the test also depends on Button and listener wiring that the level does not own. The controllers expose these handlers directly, so I'll call st.OnClickSkip(), u.OnClickNext() and v.OnRefreshButton(t) instead. I'll drop the skip and types fields, and also the System.Collections.Generic import.

The story section checks a Line() string built from the Lisa and Delia animator current states. I'll keep the parts the story actually controls: the Phoebe animation name and the last played audio clip. After six skips I'll still check the fourth line's animation, its clip and the start of the text. I'll remove the extra three-second wait for the fifth animation, because one more skip still has to hide the talk UI, Lisa and Phoebe, and that is what matters. The check of lisaSpa's localPosition and the first bar's anchored x depends on the canvas being scaled to 0.01, so I'll remove both that assertion and the scale. I'll also remove the extra child added under firstBar, since it seems to exist only to support that layout check; whether any other assertion relies on it still needs a look.

For the first foam tool I'll stop stepping the pointer by hand and checking 0.5/0.95 mid-drag. Instead I'll drag the tool across all four face points and require u.process.size to reach 1. That pins the end state without tying the test to how much progress each point contributes.

Several assertions check side effects that are not the step logic under test. These are wet1's final alpha, the hair collider being destroyed, the hand tip appearing after foam, the together particle playing, the spa Lisa hiding, the "It’s my turn now!" line with Magic at 5, shin[5] and btnNext hiding after Next, and tweezer and pimple state in the second scenario. I'll trim them to the shown-step flags and drager states that prove each step finished. The Magic, map-level and sharedData checks after the makeup stay as they are. In the final scenario I'll drop the check that the map level becomes 6. The test still requires STEP_6, btnNext showing and no "UnlockedMap" entry, which is what "already past 5" is about.

The setup also clears BasePageManager.loadedSprite. Nothing in this test reads it, so I'll drop that line. It probably still gets reset elsewhere between tests, and that should be confirmed so state does not leak. I'll tidy the asset tests in the same spirit. The sprite pivot in the Whole helper moves to Vector2.zero. Readable, wrap-mode and OnPreloaded details that those tests don't need to pin go away. The preload test waits on isPreloaded directly. The destroy case uses DestroyImmediate and checks that two cached entries survive before DestroyCached clears them.

What the Level 4 test must still pin: the core-makeup event fires and the background loads. The story reaches its fourth line and closes on the final skip. Foam fills progress to full. Each spa step shows in order and the cream fades. The zone opens the third bar. Six type-plus-colour picks set Magic, the map level and sharedData. Next plays the lips with the right texture and clip and loads LoadingPage for MapPage. The lock and selection rules in the later scenario keep working.